The tutorial cannot actually be played. Its drone never starts steering because the tutorial has no game start, and a drag never advances the movement step. Playing through should work on its own: steer, meet the red enemy, see the verdict, retry.

In this drone class, `stop` starts true and the drone only steers after a game start. The tutorial never triggers one, so its drone sits still. The end-of-drag handler stops the movement coroutine and clears `isMoving`, but it never tells the tutorial anything. That is why the only way past "Swipe in any direction" today is calling `DroneMovementDone` by hand. I'll rely on a static tutorial flag that is set on start and cleared on Home. When it is set, enabling the drone starts the existing `Dontmove` coroutine, which probably waits out the spawn delay before allowing steering.

In the drag-end path, I report `DroneMovementDone` only when the drag actually moved the drone (`isMoved`). I report it only once, guarded by a new per-drone field, so later drags during the enemy step don't restart that step. The beak and enemy code also need tutorial branches that report instead of spending a life.

Tests should drive real drags through to each verdict. They should also check that normal rounds, before and after the tutorial, still lose lives and show no tutorial popup.